Some structure changes do not survive a restart. If I turn the structures master switch off without editing anything, it is back on after restarting. If I reset one structure or use reset-all, the old edits come back on the next launch. Whatever state the player leaves the structures in (switch off, edits reset, in-game additions removed) should be exactly what is loaded next time. Otherwise the buttons say one thing and the game later does another.

Right now `UserNode()` returns null unless `ListEdited` is set or some instance has `Edited`. `ListEdited` is set by adding or removing an in-game instance, and cleared by `Load` and by the reset-all path. The guard never looks at `Enabled`, so turning the switch off with no edits yields null. Its own comment says the switch must survive a restart, yet here it is not written. Resets have the same problem. After `ResetToConfig` on the last edited instance, or after reset-all clears `ListEdited`, nothing counts as edited any more. So nothing new gets written, and the previously saved node, still holding the old edits, is probably what gets read back. Returning null means "nothing to say", not "clear what was saved".

Fixing the guard by adding `Enabled` and setting `ListEdited` on every reset would keep the flag, but I would be chasing every mutation path. It is simpler to always return a node. The root carries `enabled` plus only the edited instances, so a fully reset state comes out as a bare node that replaces the old one. With that, `ListEdited` has no purpose, and I remove it from `Load`, add, remove and reset-all. I still need to check that the caller stores a non-null node by replacing the last one, and that it copes with a node having no children. Tests should cover three cases, each followed by a reload: switch off with no edits, reset-all after edits, and resetting the only edited structure.